When several threads touch one of the shared table schemas (image operation, exception log, user operation log, resource) for the first time at once, they can get different table objects. They can also see one before all its columns are added. Every caller should get the same fully built table no matter how many threads race on first use, so rows never carry a partial schema.

Today each table's static Current getter checks whether _current is null and calls Initial() if it is. There is no lock. Two threads on first read can both see null and both build a table, and the last one built is kept. The existing doc comment admits this. From the test's expectations and the schema comments, I infer that Initial probably assigns _current before it adds the columns, since the constructor only sets the table name. If so, a reader arriving mid-build gets the table with a short column count. Entities reading TableSchema would then hold different or incomplete objects.

I'll give each class its own private static readonly lock object and do the check, the build and the return inside the lock. Double-checked locking would skip the lock on later reads, but it would still let a reader see a non-null _current before its columns are added. So I do the whole check under the lock, which the cost of these reads should allow. A Lazy<T> would fit poorly, because derived tables share the protected _current, and a test clears it to force a rebuild. The same fix goes into ImageOperationTable, LogExceptonlogTable, LogUseroperationlogTable and TResourceTable. A test should clear _current repeatedly and race two threads through new entities' TableSchema. Both must get the same instance with the full column count and no exception.